The options button on each attachment row of the sale invoice page gets its command from the page's view model. It only finds it after the attachment list view has been registered by name in the page's name scope. That registration is fragile glue. The rows should reach the page's `AttachmentOptions` command directly, so the name-scope step can be dropped.

Right now the attachment item template wires an `EventToCommandBehavior` whose command binding points at "BindingContext.AttachmentOptions". Its source is whatever `root.FindByName<object>("attachmentListView")` returns. The row's own binding context is the attachment, so it can't see the command. The lookup only works because the page calls `NameScope.GetNameScope(this).RegisterName` on the list view produced by `AttachmentSection.Create`. That call needs `Xamarin.Forms.Internals`.

The list view's binding context is presumably the same page view model. So binding to `root` with the same path reaches `AttachmentOptions` without any named lookup. I'll make `root` the source, drop the registration, discard the out parameter, and remove the now-unused using. The row's own attachment stays the command parameter through the "." binding. `root` must be set before the template loads, and the page does that when it constructs the template. A test should check that tapping a row's options button invokes `AttachmentOptions` with that row's attachment.